The fen-to-yuan conversion helpers contain casts that do nothing. The operand is already promoted to decimal because the divisor is decimal, and analyzers and the IDE flag these casts as redundant. Clean them up so the helpers read simply. The conversion results must stay exactly the same, since these values are money amounts.

Both FenToYuan overloads cast the integer numerator to decimal before dividing by (decimal)(100.0). One overload takes an int fen. The other takes int.Parse(fen) from a string. Because the divisor is already decimal, C# converts the int operand to decimal implicitly, and int-to-decimal is exact. The explicit numerator cast therefore changes nothing, and I can drop it. decimal.Round with DecimalPlaces or decimalPlaces stays as it is. So does the try/catch around int.Parse, so values that fail to parse are handled the same way as now.

I keep the divisor cast. Without it, 100.0 is a double, and decimal divided by double does not compile. The same cleanup of redundant casts belongs in the keyboard key-to-digit helper, in the Arrays.Fill padding in the SM code, and in the ScreenWorkArea scaling factors, where one float cast still forces float division. A test should confirm that values such as 0, 1, 199 and a negative fen give the same yuan before and after. It should also confirm that the string overload's exception path still behaves the same.